The store's brand lists don't work: the brand cells in the packs, boxes and VIP tabs never get their brand, so names don't show and tapping a brand doesn't open its packs, boxes or VIP items. Each cell should show its brand and open the right panel when tapped.

FillCell currently asks `viewsHolder.views` for a `BrandItem` and calls `SetData` on it with the brand and the tab's store context (`_drivenFrom`, `_sceneHandler`, `_type`, `xpPanel`). But the cell's BrandItem is probably not on that object. It sits in a child named "BrandItem(Clone)" under the cell root, which is also where StoreView's deep link looks for it. So the lookup probably returns null or the wrong thing, and the real BrandItem never gets its data or its tap context.

I'll find the child by that exact name from `viewsHolder.root` and fill its BrandItem. `GetComponentInChildren` would also work, but matching the name the deep link uses keeps both paths pointing at the same object. If the child is missing or renamed, `Find` returns null and this fails loudly, which I prefer to it silently doing nothing. I'll note the name in the doc comment.

A test should check that a brand name appears under `packsTableView/Content/CellPrefab(Clone)/BrandItem(Clone)/brandName`. It should also check that tapping the first brand in the packs, boxes and VIP tabs opens its panel with the expected items and raises no exceptions. Switching tabs in that test must turn off whichever tab is currently on, not assume it is the first one.